Several test classes in the OverLayPrintMacro test suite each carry their own copies of the same small helpers. These fetch a form's print document, its body objects and its listRender rows, type a working box into the four spinners, and check an object's position and size in mm. The copies drift in name and form (Items in one class, Body in another). Each new job test writes them again. The wanted outcome is one shared set that every job test uses.

Jobs001A and Jobs002A each define private Doc, Items or Body, Rows, Box and At helpers with the same job, and a third test class defines Doc, Items and Box. Doc reads c1PrintDocument1 through UI.Field. Items or Body returns Doc(f).Body.Children. Rows casts listRender to a list of strings. Box sets numericUpDown1 to 4 to X1, Y1, X2, Y2. At compares X, Y, Width and Height rounded to 0.01 mm. The bodies are nearly identical: Jobs002A's At compares against an IEnumerable without ToArray, and Box is written three different ways. I'll move one version of each into the shared UI class, beside Field and Get.

Inside UI I qualify C1.C1Preview and Xunit.Assert in full, so that UI needs no new usings and nothing there clashes. I'll use the loop form of Box and the ToArray form of At. The callers then drop their copies and call UI.Doc, UI.Items, UI.Rows, UI.Box and UI.At. Jobs002A renames Body to UI.Items. Class-specific helpers such as Labels, Places and Pixel stay local and are rewired. The existing tests themselves pin the behaviour: their assertions must still pass unchanged after the switch.